The test play helper is not reproducible: each run starts with a different random state, so which encounters spawn, and when, differs between runs. It also cannot play through a game that tutorial popups keep pausing. And it dismisses any continue button, including the game-over menu's. Longer combat and flow tests need repeatable starts, a way to play on past tutorials, and game-over screens left alone.

Play.Start currently resets the host and starts the program with whatever random state Unity happens to have. That means encounter choice and timing vary, so assertions about positions and spawns flake. I'll seed UnityEngine.Random with a fixed value before Program.Start. Tests that want a particular scenario can still reseed after Start, as a StartGame(seed) helper would.

Dismiss loops while the screen contains any "/ContinueButton SpriteRenderer @". That also matches the game-over menu's continue button, so dismissing during play could restart the game by mistake. I'll narrow the match to a line that starts with "Tutorial-", keeps to one path segment before "/ContinueButton", and sits at 640,260, the spot it taps. I'll use a multiline regex so the start of each line counts.

I'll also add a helper that works like Until, but calls Dismiss whenever Time.timeScale is 0, on the assumption that a tutorial is holding the game. The pause menu also sets timeScale to 0. Since Dismiss now matches only tutorial buttons, it won't close the pause menu. Tests should check that waits through tutorials still reach their condition and that the game-over menu stays on screen.